Previewing a point cloud file that its loader cannot read goes wrong. The 3D viewer treats every load as a success whatever the loader reports, so a broken or empty .pcd (and likely a bad DXF, SVG, STL or G-code file too) leaves a half-loaded object in the viewer. When a file cannot be read, the preview should show the empty print bed with no model, and no message box should pop up. The same holds for every format the viewer supports. Previewing such a file should be quiet and harmless, not a source of errors.

In the viewer's file-loading switch, each case creates the matching action object (DxfActionObject, SvgActionObject, StlActionObject, GCodeActionObject, PointCloudActionObject) and calls its LoadFile. It then sets isLoaded to true unconditionally, so the result of LoadFile is ignored. Because isLoaded is always true, the local object is always copied into this.actionObject, even when the loader refused the file. RequestRedraw is only set inside that success branch. A refused file therefore probably becomes the viewer's current object in an unusable state, and whatever draws it next can fail or complain.

The fix is to assign isLoaded directly from each LoadFile call. The STL case keeps its extra PrintAreaWidth and PrintAreaDepth arguments. I also move RequestRedraw = true out of the success branch so it is set after any load attempt. On failure the bed is still drawn, just empty. I could have reset actionObject or caught errors at draw time, but the loaders already report success, and the switch is the one place that decides what the viewer holds. Trusting that result there is the narrowest change. I should confirm that every loader's LoadFile actually returns a meaningful bool, including the STL overload, and that an empty file makes the point cloud loader return false rather than throw.

Edge cases: this.actionObject is left untouched on failure. For a freshly created viewer that means it stays null. The method's return value now reflects the real outcome, so any caller that acts on it should be checked.

For the test, I extend the existing point cloud preview test. After the successful scan, I write an empty .pcd, preview it in the same form, and capture dialogs while doing so. I wait until the viewer has no pending load request, its background worker is idle, and the redraw request has been consumed. Then I pump once more and assert that actionObject is null and that no messages were shown. Both previews need the same preview-and-fetch-viewer step and the same timed event pump, so I move those into two small static helpers instead of duplicating them.